When a mnemoscheme's reads and its update timer query the same data source descriptor at the same time, the results get corrupted. One query can fail on a duplicate column, and another can come back without its rows. Every concurrent query should get its own complete table.

QuerySchema assigns a new DataTable to the m_dataTable field and then adds a column per entry in m_columns to that field. Two threads can run this at once, for example a scheme read and the update timer on the same descriptor. The second thread can replace the field while the first is still adding columns. The first thread then adds its columns to the second thread's table, which gives a duplicate column. The table it returns may also not be the one it filled, so the caller loses its rows.

The fix I want is small. I build the table in a local variable, add the columns there, and assign it to m_dataTable only at the return, so each caller gets the table it built. Making the whole query lock-based would also work, but it is heavier than needed. The field probably still matters to other members, so it keeps getting set, last writer wins. I still need to check how the rest of the class uses m_dataTable.

A test should run many parallel QueryTable calls on one descriptor and check that each call gets all its rows.